The migration tool crashes when the embedded WebView2 browser fails to initialize, and again when the browser process exits and its temporary folder cannot be deleted. Neither situation should take the application down; the tool should keep running in both cases.

The initialization-completed handler calls webView2.CoreWebView2.Navigate(RedirectUrl) unconditionally. When initialization fails, e.IsSuccess is false and CoreWebView2 stays null, so this throws a null reference. I'll return early when initialization did not succeed or CoreWebView2 is null, and skip navigation rather than throw. Whether the user should be told that the browser is unavailable probably needs a separate look.

BrowserProcessExited recursively deletes WebView2TempDirectory. That can throw if the directory is already gone or if files are still locked by a lingering child process. Since this is only cleanup, I'll wrap the delete in a try/catch and swallow the exception, keeping the text in a local for inspection while debugging. A test should check that a failed initialization does not throw, and that a missing or locked temp directory at exit does not throw.